The two `RemoveProcess` overloads that match entries by `TargetScript` wrap the field in an explicit `UnityEngine.Object` cast before comparing. That cast adds noise and probably draws redundant-cast hints. I want these comparisons to read plainly, with removal behaving exactly as it does now.

Both the protected `RemoveProcess(Action)` and the public `RemoveProcess(MonoBehaviour, Action)` pass a predicate to the private `RemoveProcess(Func<ActionAttribution, bool>)`. Each predicate casts `a.TargetScript` to `UnityEngine.Object` and compares it with `this` or `script`. If `TargetScript` is declared as `MonoBehaviour` or some other `UnityEngine.Object` subtype, which I still need to confirm on `ActionAttribution`, the cast changes nothing. Unity's overloaded `==` is picked either way, so I can drop it in both places.

The risk is the field's declared type. If it were `object` or an interface, removing the cast would fall back to plain reference equality and lose Unity's handling of destroyed objects. So I check that before editing. Nothing else should need to change. A test should register actions for two different scripts and remove by action plus script. Only the matching entry should go. It should also show that the protected overload removes only entries whose target is the calling instance.